In a pivot's allowed keys, listing explicit key values with their indexes is ignored unless some key node also sets a KeyValuesListSource. With explicit key values alone, I expect exactly those keys to be used, in the given order, so a pivot can show a chosen fixed set of columns.

Right now the branch that builds a custom key list runs only when some node in keysNode has a non-empty KeyValuesListSource. The comment says so: a list source means a custom key list, and its values go last in that order. When the nodes carry only KeyValue entries, that branch never runs. The code then probably falls back to the plain collection criteria, so every key shows up and the chosen order is lost. The narrowest fix is to widen that condition so a non-empty KeyValue also triggers it. The branch already queries the keys with collectionCriteria joined to keysNode.Criteria and builds allPossibleKeys. I'm counting on its ordering logic to handle nodes that have KeyValue but no list source. I still need to check that the list-source part copes with there being no list source at all.

The edge case is mixed nodes, where explicit values and a list source sit together. List-source values should still come last. A test sets up two KeyValue nodes on the Tests collection, "Tensile" at index 1 and "Hardness" at index 2, with no list source. It checks that the last two captions are exactly those, in that order. It also checks that the existing root list-source case still gives only the "Value Length" and "Value Color" captions among those starting with "Value ".